In the tidal harmonics form, switching to a different series in the series dropdown does not update the series length that constituent checks measure against. They keep using the length of the first series. The form also opens with a fixed hard-coded size that does not fit its main panel. Checks should follow the selected series, and the window should fit its contents.

Right now m_length is read once in the constructor from the selected item in cbxSeries, or set to 0 if nothing is selected. When the selection changes, the handler reassigns m_data and refreshes the begin, end and count text boxes, but it never touches m_length. Every CheckConstituent call therefore measures against a stale length. The fix is to reassign m_length from m_data.TimeLength in that same handler, right after m_data changes, so the two cannot drift apart. I also update the constructor comment so it no longer says the value is taken only once. The handler already dereferences m_data for Xmin, so adding TimeLength brings no new null risk. A test should switch series and check that CheckConstituent uses the new length.

For sizing, the constructor sets Width 400 and Height 370. Those are outer dimensions that include the border and title bar, so they do not match panel1. I set ClientSize to panel1.Size so the client area fits the panel exactly, whatever the window chrome.